Building the labels for the hour chart replaces "<Unassigned>" with "Unassigned" directly in DataObject.HoursItemDescList. Later readers of that list then see the altered text. The chart label should lose its angle brackets, but the caller's list should stay exactly as it was.

Just above this region, AlItemDescList is assigned DataObject.HoursItemDescList, so the two names refer to the same ArrayList. When an entry at iArrCnt contains "<Unassigned>", the code writes the bracket-free text back through AlItemDescList. That mutates the shared list, and the change leaks to every later reader. The fix is to give AlItemDescList its own shallow copy via new ArrayList(AlItemDescList) right before the write. The copy happens only when a replacement is actually needed, so the common path allocates nothing.

The copy sits inside the loop's if. If the loop hits several "<Unassigned>" entries, each hit copies the current local list. That still works, because earlier edits carry into the next copy, but it wastes allocations. Copying once at the assignment would avoid that, but I'd rather not touch code I'm not reviewing here. The strHourHourHeader replacement works on a string and needs no copy. A test should check that HoursItemDescList still holds "<Unassigned>" after the labels are built, and that the chart label shows "Unassigned".